The popup panel is supposed to close when the user clicks anywhere outside it, and that click should not also act on whatever was clicked. On some platforms the mouse press arrives before the panel loses focus, so the click goes through to the control underneath before the panel closes. Outside clicks should close the panel first and reliably, whatever order the events come in.

Today frmPanel relies only on its Deactivate handler. When the form loses focus and IsDone is still false, it sets IsfPanel to True and closes. The flag probably tells whoever opened the panel to ignore the click that caused the close. That only works if deactivation happens before the mouse-down is handled. Where the platform sends the button-down to the other window first, that window acts on the click before IsfPanel is set. Nothing in the form sees mouse presses aimed at other windows, so there is nothing to react to earlier.

I plan to have the form implement IMessageFilter. I register it in Shown, where I also call Activate so the panel really has focus, and unregister it in FormClosed so it cannot outlive the form. In PreFilterMessage I watch for WM_LBUTTONDOWN and WM_RBUTTONDOWN. If the target handle has no control, or its control's FindForm isn't this panel, I call the existing Deactivate handler, which gives the same path either way. Calling it again when the real Deactivate fires later is harmless, because IsDone guards it. I return False so the message still gets dispatched and the caller's IsfPanel check decides what happens. A message filter only sees this application's message queue, so clicks in other processes still depend on Deactivate. A test should check that an outside click closes the panel and is ignored, and that clicks inside the panel are untouched.